Our clipping calls name the boolean operation through `Clipping.SettingsScope` (Intersection, Union, Difference, Xor). That name says nothing about clipping, while the fill rule beside it already comes from `Clipper2Lib`. Every `Execute` call across infill, support, raft, slicing and model-splitting should name the operation with the clipping library's own clip-type enum. Readers would then see plainly what each call does, and the clipped output must stay exactly the same.

In this infill file there are four `Execute` calls, on `clipper` and `msw`, and each one runs an intersection. Each passes an empty `PolygonSet(0)` as the closed output and writes the open-path result into `cutPointSegments`, `rightPointSegments`, `cutOut` or `crossCut`, with `FillRule.NonZero`. The operation comes from `Clipping.SettingsScope`, whose name is unclear and tells the reader nothing about the operation. I will switch every caller to `Clipper2Lib.ClipType`. That matches the `FillRule` argument each call already takes from the same library, and it removes a second vocabulary for the same four operations. Keeping `SettingsScope` as an alias, or casting between the two enums, would leave the confusing name in place, so I am not doing that.

This only works if the `Execute` overloads on the path builder accept `ClipType`. That signature probably changes elsewhere and still needs a look. I also have to check that each `SettingsScope` member maps to the same `ClipType` member, or a Difference could quietly become something else. Once no caller uses `SettingsScope`, it may be removable, which also needs checking. A test should fix the results in place: an open segment crossing a square should keep only its inside piece. The test should also cover union, difference and an even-odd xor of nested loops, each giving the same output as before.